Physics collision categories are raw Farseer values (Cat2, Cat3, Cat4, Cat5) scattered across sprites, abilities and the game's collision handler. Comments contradict each other about what each category means, which makes collision rules hard to read and easy to break. They should read by their meaning.

Right now this enemy sprite reports Category.Cat4 as its physical category and collides with Cat2, Cat3 and Cat4. Its comment calls Cat3 merely "bodies". In OnEnemyCollision the comment calls Cat3 the out-of-bounds guide, and it also calls bugs "EnemySprite" and drones "PlayerSprite". Four of the ability classes return Cat3, though, and they are the bird's shots. The root cause is that the bare numbers carry no meaning, so every reader invents one. I'll refer to named categories in a shared Constants.PhysicalCategories: FriendlySprite, FriendlyFire, EnemySprite and EnemyFire. A local rename in each file would not remove the repetition, so a shared definition is better.

The mapping has to stay one-to-one with the old values, or the collision masks change. The bird, enemy, ability and collision-handler code all switch together, and the handler's booleans get truthful names (sourceIsBirdShot, targetIsBug, targetIsDrone, targetIsEnemyShot). A test should check that each constant equals its old Cat value, so that who-hits-whom stays the same.